The core library and its types still carry the old "Torlafen" product name: the TorlafenCore namespace, TorlafenView, TorlafenPresentationManager, TorlafenDataSet, TorlafenHelpManager and the rest. The product is now called "Alfa", and the old prefix keeps showing up across the presentation layer, including the help context subview. We want every reference in this code to use the Alfa-named core namespace and types. Behaviour must stay exactly as it is. The point is to keep the codebase consistent with the current name and to keep it building against the renamed core library.

HelpContextSubView currently imports TorlafenCore and TorlafenCore.ModelSource.ModelSourceServices. Its constructor takes a TorlafenView, and OnAfterSubmitView takes a TorlafenPresentationManager. RefreshView receives a fully qualified TorlafenCore.TorlafenDataSet. Inside RefreshView, helpimage comes from the first row. When sIconsPath is not blank and helpimage contains TorlafenHelpManager.helpReplacePath, that placeholder is replaced with the icons path. The core library is being renamed to Alfa, so all of these references have to point at AlfaCore, AlfaView, AlfaPresentationManager, AlfaDataSet and AlfaHelpManager.

I'm doing a straight rename of identifiers. There are no aliases, no `using X = ...` shims and no wrappers. Aliases would leave two names alive and mean a second cleanup later. The sibling subviews, such as GenericSettingsSubview and the DataWorkbench ones, are getting the same treatment, and their OnAfterSubmitView overrides already take AlfaPresentationManager. The overrides here must match the renamed base signature, or they stop compiling as overrides. The fully qualified AlfaCore.AlfaDataSet parameter keeps its qualification, only with the new name. Callers of RefreshView probably just need their own renames, and the rest of the project's references still need a sweep. The comment above the image block still mentions TorlafenHelpManager.helpReplacePath; it is worth a look, but the code is what matters for the build.

Nothing in the logic changes. The blank-path check, the null-conditional Contains and the Replace stay identical, and only the class that holds helpReplacePath is renamed. A test should pin down three things. With a non-blank icons path and an image containing the placeholder, the placeholder is replaced. With a blank icons path, the image is left untouched. A null image must not throw. Beyond that, the build passing against the renamed core is the main check.